The startup code in the fan tool's `Program` class is hard to read because of its variable names. The tool name read from the German config file is held in a variable called `handle`, which looks like a window handle. The mutex field is just `m`, and the window lookup uses `wdwMproc` and `wdwMprocIntPtr`. I want names that say what each value is, so the single-instance logic and the hand-off of the tool name to the process layer are clear. Behaviour must stay exactly the same.

Today `Main` builds the path to the German config file, reads the tool name from it with `Config.getToolnameFromFile`, and stores that string in `handle`. The same string then does three jobs. It names the single-instance `Mutex` held in the static field `m`. It is the window title that `FindWindow` searches for when another copy already owns the mutex. It is also passed to the `ProcessLayer` constructor. The `FindWindow` result is an int `wdwMproc`, which is wrapped in `wdwMprocIntPtr` before `ShowWindow` with 1 (SW_SHOWNORMAL) and `SetForegroundWindow`. The problem is that `handle` reads like a window handle, so it collides in meaning with the real handle a few lines later, and the other names say nothing at all.

I'll rename `handle` to `toolName`, `m` to `mutex`, and the pair to `windowHandle` (the raw int) and `window` (the IntPtr). That keeps the difference between the raw return value and the wrapped pointer. I'll leave the `FindWindow` int return type and the `new System.IntPtr(...)` wrapping alone. Changing the P/Invoke signature to return IntPtr would be neater, but it is a behavioural change and not what this is about. I'm also leaving the `v_` prefixed locals as they are, since they follow a convention that is probably used elsewhere.

Every use of these names is inside `Program`, and `m` is private, so no other file should need to change. The comments already talk about "the tool name", so they fit the new names better now. No new test logic is needed. A quick manual check that a second launch still brings the first window forward and that `ProcessLayer` gets the same tool name is enough.